The stock screen's category filter starts out empty the first time it opens. It only fills once the product screen is closed and reopened, which makes the categories arrive again. In stock rotation, filtering a date range with no movements reports "0 Movimientos encontrados" but should also show purchased, sold and remaining stock as 0. Both screens need to show correct values straight away.

Today the stock pagination test only passes with a workaround. After opening StockHandler and UbicacionesHandler it closes and reopens ProductosHandler so the category list is delivered after the stock screen's first start. The stock screen probably fills its category dropdown only when categories arrive, and misses categories that were already loaded before it started. The fix belongs in the handler, not the test: it should fill the filter from the categories available at its first opening, and probably still refresh when new ones arrive. After that, the test opens only StockHandler and UbicacionesHandler and checks that paging still starts at "1" with at least 2 pages.

In rotation, the empty-period path already writes the "0 Movimientos" message and leaves a single child in StockContent. The total texts are probably not touched on that path. I'll make that path set StockComprado_Text, StockVendido_Text and StockRemanente_Text to "Stock Comprado : 0", "Stock Vendido : 0" and "Stock Remanente : 0". The test then pins all three strings exactly.